The packing job-work-in entry form misbehaves in several ways. Invoice and challan dates go through a culture-dependent round trip, so on machines with a non day-first culture they can be swapped or rejected. After a failed save, pressing Save again inflates the invoice quantity. If building the invoice data fails, the save carries on anyway. A save that returns a failing Id still closes the form, so the entry is lost. Each time the form regains focus, it clears the worker and takes a fresh number. The form should keep the user's entry intact and save it correctly.

Set_DataObject builds the invoice from the controls. For the invoice date and the challan date it formats the picker value as "dd/MM/yyyy" and feeds that string back into DateTime.Parse, which reads it with the current culture. On a month-first culture, the 5th of March comes back as the 3rd of May, and a day above 12 throws. The only aim of the round trip is to drop the time of day, and dtpDate.Value.Date and dtpjobworkOut.Value.Date do exactly that with no string and no culture. So I will use those.

The same method adds the item's TotalPCS onto ObjInvoice.InvQty and never resets it. The form keeps one ObjInvoice, so every retry after a failed save adds the quantity again. There is a single item here, so I will assign InvQty straight from that item. The item is also appended to InvoiceItemDetail on each call, and that list probably grows the same way on a retry. I still need to check whether it is cleared anywhere before Add, because the Count check in Save reads it.

Set_DataObject probably catches and logs its own exceptions, for example when txtRate holds a non-number or nothing is selected in cmbsales. Save then goes on with a half-built object. I would rather not rethrow and change how errors reach the user. Instead I will keep a form-level DataObjectFailed flag: set it at the top of Set_DataObject, clear it only after the item is added, and have Save return right after the call when it is still set. Any early exit leaves the flag raised without touching each catch path.

At the end of Save the form calls Close unconditionally. That means a save whose Id signals failure shuts the form and loses the entry. I will close only when the result is not a failure, using the same thresholds that probably drive the failure messages just above: Id <= 0 for "New" and Id <= 1 for "Edit". Both conditions are read exactly as they are there, so the form and the messages agree.

The Activated handler runs on every focus change. It re-applies the theme, sets CancelButton and runs the clearing step. That step empties the worker picker, forces the suffix to "P3" and reloads accounts, which takes a new number. So switching to another window and back wipes the worker and burns a number. I will add an ActivatedOnce field and return early once it is set. It is set before the theme is applied, so if the theme throws, it is not retried, which seems acceptable. The doc comments on the handler and on the clearing routine must stop saying these run every time. I also need to confirm from the save path whether the clearing routine really runs again after a successful save before I describe it that way.

Tests should cover the following. Run under a month-first culture with a day above 12 and confirm the stored dates match the pickers with zero time. Force one failing save, retry, and confirm InvQty equals txtCurrent rather than a multiple of it. Enter an invalid rate and confirm Save stops before the item checks. Return a failing Id for both "New" and "Edit" and confirm the form stays open, while a good Id still closes it. Refocus the form several times and confirm the worker and number survive.